When a Yandex Pay payment or refund fails, the cashier sees only the generic "Ошибка при оплате …" popup. That happens even when the failure already carries a specific reason, such as insufficient funds on a declined token or a refund the server refuses. The real reason should reach the cashier so they know what went wrong.

Both catch blocks in the processor, the one in the payment path and the one in ReturnPayment, log the exception and then always throw a new PaymentActionFailedException with a generic "Ошибка при оплате" text. That also happens when the exception caught is already a PaymentActionFailedException. Lower layers probably raise that type with a specific, user-facing message, for example the declined-funds text or the refund-refused text with the server's reason. The blanket rewrap throws that message away. I plan to rethrow the exception as it is when it is already a PaymentActionFailedException, and only wrap other exceptions. That keeps the generic fallback for unexpected errors without touching every call site.

Logging stays as it is. Tests should pin down that a declined token shows the insufficient-funds text in the popup. They should also check that a second storno, which the server refuses, shows the refund reason.